The knife model and the code around it disagree on names. Rivet lookups here ask for a rivet part kind under a different name from the one the repair workbench uses, and repair kinds go by different names from file to file. The rivet helpers should find rivets by the kind used elsewhere, so that the project builds and rivet positions resolve again.

FindPart walks Parts and returns the first entry of the requested kind. Only for the rivet kind does it also compare Index, because a knife has several rivets. Today that special case, along with RivetPosition and RivetHeadPoint, names KnifePartKind.RivetLine. The workbench, once brought into line, sets its active part for rivet tightening to KnifePartKind.Rivet. So the model has to use that same member, or the per-index check and the rivet lookups stop agreeing with the rest of the code. I am renaming the references rather than adding an alias. A second name for the same kind would let the index special case quietly miss one of them.

The behaviour stays as it is. Non-rivet kinds still ignore the index. A missing rivet, or one without a mesh, still gives Vector3.zero. The enum itself and every other caller probably need the same rename, and a search should confirm none are left. A test should check three things: FindPart with the rivet kind and an index returns the part with that index; other kinds return the first match whatever index is passed; and RivetHeadPoint returns Vector3.zero when the part's mesh is null.